Deleting a payment entry from the list also deletes every other stored row that has the same account and name, so duplicates the user did not select disappear from the database. Deleting should remove only the row the user selected.

The loop walks listViewExDev.SelectedItems backwards and builds a DELETE for xbft_paymentinfor. The WHERE clause matches payment_account and payment_name, taken from the columnHeaderCount and columnHeaderName subitems and passed through EscapeSql. Any stored row that shares that pair is deleted too, even if it is not selected. The list only drops the selected item, so it no longer matches the table until a reload. The list already carries a hidden ID column, columnHeaderID. Keying the delete on payment_id hits exactly one row. I also stop formatting values into the SQL text and pass the ID as the @0 parameter to dbOper.ExecuteNonQuery, so EscapeSql is no longer needed here.

I still need to check three things. ExecuteNonQuery must have an overload that binds trailing arguments to @0. The ID column must be filled for every row, including new ones. Binding the ID as text must work against payment_id. The rule that a -1 result leaves the item in the list and selected stays as it is. A test should create two rows with the same account and name, delete one, and check that the other row survives in both the table and the list.